When the M-Bus driver acts as a slave and answers with an error report or an alarm report, the response frame does not carry the addressed device's address. A master therefore cannot tell which slave answered. Error and alarm replies should echo the device address of the request.

The two builders in the standard layer that make the slave's error-report and alarm-report responses work the same way. Each creates a LayerDataAPP, attaches it to the outgoing message, and sets the InfoCode (SlaveReportErrors or SlaveReportAlarms) and the FunctionCode SlaveUserDataResponse. Neither copies DeviceAddress from the incoming data, so the address field probably keeps its default. For an alarm sent to address 5, the frame should read "68 04 04 68 08 05 71 03 81 16", with 05 in the address byte.

The fix is to assign layerData.DeviceAddress from data.DeviceAddress in both builders, right next to the other header fields. That is where the layer data is put together, and it beats patching the address further down the stack. The other response builders in this layer should probably get a look for the same omission. A slave-side test should feed a class-1 request to address 5, answer with ReportAlarm, and assert the exact frame bytes. It should do the same for the error-report path.